When a layer is added without a dynamic range already set on its record, the viewer never applies one, even though opening the layer works out its dynamic range. Such layers can display with the wrong stretch. The dynamic range known once the layer is open should be applied, whether the caller supplied it or not.

Right now the add-layer path saves `layer.DynamicRange.initialized` into a local before calling `ism.GetOrMakeTile(layer, autoFlags, out p)`. It then calls `m_viewerNexus.SetDynamicRange(layer)` only if that saved value was true. The comment says this is deliberate, so that the check reflects only what the caller put on the record. But `GetOrMakeTile` fills in the layer's dynamic range the first time it opens the pipeline. So a layer that arrives with no range has one by the time we reach the check, and we still skip it because we are looking at the stale value. The fix is to drop the snapshot and test `layer.DynamicRange.initialized` directly at the point where we decide.

The paths that return null on a failed open or a coercion stay as they are, since they leave before the check. If the caller did supply a range, the check still passes, provided the open keeps or overwrites it sensibly. I still need to confirm how `GetOrMakeTile` treats a preset range. A test should add a layer whose dynamic range starts uninitialized and then assert that the range is initialized and applied through `SetDynamicRange`. A second case should cover a caller-supplied range and check it is still applied.